The syslog parsers strip the leading priority tag (the "<134>" part) in many places, and each copy names the position of the closing '>' differently. In this file it is an opaque "pos1". Elsewhere it is "index" or "endIndex", or the text is called "result". Someone reading or fixing severity handling cannot tell at a glance that these blocks do the same thing. I want every priority-stripping block in this file to use a clear, shared name for that position, matching the other parsers. Parsing results, severities and fallback behaviour must not change at all.

Four blocks in this file handle an RFC5424-style priority. Each finds the first '>' in words[0] and stores its index in pos1. It takes the substring before it, drops the leading '<', and passes int.Parse of the rest to GetSeverity to set nodeSeverity. It then cuts words[0] down to what follows the '>'. Two of the blocks first remove double quotes from words[0]. The name pos1 says nothing about what the number is. The other parsers call the same value index or endIndex, so the shared logic is hard to recognise across files.

I will rename pos1 to priorityEnd in all four blocks and use the same name in the other parsers, so a search for it finds every copy of this step. The same five lines repeat, so a helper method is tempting. I am avoiding it here because the blocks rely on exceptions. The comment in the first block says a missing '>' gives -1, Substring throws, and that throw selects the fallback hostname. A non-numeric priority also makes int.Parse throw. Moving the logic into a helper could change which try/catch sees those exceptions, and I don't want to check every call site's catch behaviour for what is only a naming change. Renaming leaves the control flow exactly as it is.

The comment in the first block describes the "<134>Mar" example and the -1 case in terms of pos1, so it has to use the new name too, or it will point to a variable that no longer exists. Each rename stays inside its own if-block, so there is no chance of shadowing or clashing with another local. The quote-stripping before two of the blocks, the int.Parse call and the Substring(priorityEnd + 1) slicing all stay as they are.

Tests should lock in the behaviour unchanged. Input starting "<134>Mar" should still give GetSeverity(134) and leave words[0] as "Mar". A first token containing '<' but no '>' should still end in the fallback hostname path described in the comment. Quoted tokens in the second and fourth blocks should still lose their quotes before the priority is read. A search that finds no leftover pos1 confirms the rename is complete.